The relief mark panel view model no longer matches several APIs it depends on. The optical focus issue values, the non-optical focus drive value and a logging parameter have all been renamed elsewhere, so this part of the panel fails to build. It should use the current names and behave exactly as before: the same status for layers outside the crystal, the same drive choice and the same failure logging.

In this partial of ReliefMarkPanelViewModel, three spots still use old names. The geometric failure check matches CrystalOpticalFocusIssue.LayerBelowCrystalBottom or LayerAboveCrystalSurface. The drive selection picks ReliefFocusDrive.Mechanical when UseCc3dAuxiliaryOutput is set or the source body is a ReliefSliceShape. The stop-cleanup catch passes error: to HardwareRuntimeLog.Write. The enum now splits the case into FirstLayerOutsideCrystal and LayerOutsideCrystal, probably by first layer versus later layers rather than by direction. Both of those new values still need to reach the same "LayerOutsideCrystal" status, so I match both and keep the geometric binding. The non-optical drive is now ReliefFocusDrive.Legacy, which the other partial already passes to ReliefAuxiliaryWork.RunAsync. The logging parameter is now exception:.

I am only renaming, not changing any logic. The drive guard that compares against ReliefFocusDrive.Optical stays the same. A test should check three things: both issue values produce the LayerOutsideCrystal status, the CC3D auxiliary and slice-shape cases resolve to Legacy and never to Optical, and a stop-cleanup error is still logged under Relief.OpticalStopFailed while the status is set to "Failed".